Several classes that hold symbol and component state use auto-implemented properties, and lambdas and anonymous delegates that filter symbols use one-letter parameter names like `s`. The rest of the code uses explicit private fields behind properties, as with `SymbolCommand` and `Data`, and descriptive names. Please bring these spots into line with that style without changing behaviour. Getters and setters must stay exactly as accessible as they are now. `ComponentSymbol` is persisted, so its stored state should sit in plainly named fields rather than compiler-chosen ones.

Today `BrowserSymbol` exposes `Filepath`, `Name`, `Address` and `Size` as auto-properties with private setters, set once in the constructor. `ComponentSymbol` has public get/set auto-properties for the same four plus `UniqueKey` and `Identifier`. Next to them it declares hand-written fields such as `symbolCommand`, marked `[NonSerialized]`, so the class is serialized and its other state currently lands in compiler-generated backing fields. The same mix shows up in `ComponentData`, `VisualData` and `UCComponent`. Across several files, `Find`, `FindAll`, `Exists` and `ConvertAll` callbacks name their parameter `s`, which is hard to read when an outer `symbol` is also in scope.

For `BrowserSymbol` I am using `readonly` fields with getter-only properties. The constructor is the only writer, so `readonly` captures the intent better than a private setter. I name the constructor arguments the same as the fields and qualify the assignments with `this.`. `ComponentSymbol` keeps public setters, because other code assigns `Address` after relinking. I give it ordinary fields: `filepath`, `name`, `address`, `size`, `uniqueKey` and `identifier`. In its constructor only `identifier` collides with a parameter, so only that one needs `this.`.

The edge I need to check is serialization. Naming the fields explicitly gives `ComponentSymbol` a stable, readable stored shape. However, anything already saved under the compiler-generated backing-field names probably won't map onto the new fields, so I still need to look at how screens are saved and loaded. Elsewhere, `VisualData.NormalizedLocation` loses its private setter. `NormalizeCoordinates` must therefore write the new `normalizedLocation` field directly. `UCComponent` does the same for `componentId` and `templateFilename`. In the lambda renames I have to avoid shadowing: where the outer loop variable is already `symbol`, the inner parameter becomes `fileSymbol` or `componentSymbol` instead.

Nothing observable should change. The existing ELF-reading test, with its parameter renamed, should still return the same names, addresses and sizes. A round-trip test that serializes a `ComponentSymbol` and reads it back is worth having. It should confirm that all six values come back intact and that the `[NonSerialized]` command stays null.